The kitchen print settings view model no longer matches the shared types it depends on. It reads and writes the kitchen total-control printer settings (IP, mode, cloud printer, driver name) and the "kitchen print uses the ticket print device" flag through SystemSettingKey and PrintModeEnum names that those types now spell differently. Its JsonHelper calls may also resolve to the wrong helper. I want this view model to use the current setting keys and print modes, so that it builds and stores these values where the print services look for them.

Right now the view model reads and writes the kitchen total printer through SystemSettingKey.KitchenTotalPrinterIp, KitchenTotalPrintMode, KitchenTotalCloudPrint and KitchenTotalPrintDriveName, and the ticket-device flag through KitchenPrintUseTicketPrintDevice. It branches on PrintModeEnum.Line, Cloud and Drive. These places are InitData, the IP setter that decides whether to probe, the property that builds the kitchen total UserPrinter, the save-from-dialog handler, and the final save. The print services that consume these settings are being moved to KitchenTotalPrinterIP, KitchenTotalCloudPrinter and KitchenTotalPrinterMode, and the sibling settings view model to PrintModeEnum.NetworkPrint and DrivePrint. So this file's spellings are out of step with the types. Even where it compiled, it would store settings under keys that the summary-printer lookup never reads.

The fix is to use the keys and enum members the shared types actually define. That means KitchenTotalPrinterIP, KitchenTotalPrinterMode, KitchenTotalCloudPrinter, KitchenTotalDrivePrintName and IsKitchenPrintUseTicketPrintDevice, plus NetworkPrint and DrivePrint in place of Line and Drive. Cloud stays as it is. I could add aliases on the enums to keep the old names alive, but that leaves two spellings for the same setting, and the mismatch between writer and reader is exactly what caused this. One name per key is better. For JsonHelper, the bare name is probably ambiguous because more than one JsonHelper type is in scope. A using alias pinned to PeltaLin.Infrastructure.Data.JsonHelper fixes that in this file without renaming anything elsewhere. The print service file gets the same alias.

Things to watch. First, the mode is stored as ((int)up.PrintMode).ToString() and read back with Convert.ToInt32(...).Prase<PrintModeEnum>(), with a default of "0". The rename only holds if NetworkPrint and DrivePrint carry the same numeric values that Line and Drive stood for, or old stored modes will land in the wrong branch. I need to check the enum's values. Second, I need to look at how SystemSettingKey maps to the stored key strings. If the member name is the storage key, rows saved under an old spelling would read back as missing. Then the IP would be empty, the mode would fall to 0, the cloud label would show just "/", and the ticket-device flag would read as disabled.

The driver name is another case. This view model moves to KitchenTotalDrivePrintName, but the summary-printer builder in the print service still reads SystemSettingKey.DrivePrintName. I have to check whether those point to the same stored value. If not, one side still needs aligning. The order in the save handler must also stay the same. The mode is written before KitchenTotalPrinterIP is assigned, because the IP setter reads the mode back from the repository to decide whether to probe the address.

Beyond this file, the sibling settings view model has its own Network and Driver references, an IndustryVersion value and a PrinterType value to correct. The print service needs PrintAction.KitchenTicket and the new setting keys. RefreshCache now takes an argument, and GetFromDB calls become GetValue. Any other readers of the old key names probably need the same pass.

A test should save a network, a cloud and a driver kitchen total printer through the dialog path. It should then confirm that InitData and the kitchen total UserPrinter property read back the same IP, mode, cloud SN and name, and driver name. It should also confirm that the print service's total-printer builder sees the same IP, cloud printer and mode. Separately, it should check that IsKitchenPrintUseTicketPrintDevice saves as "1" or "0" and that any value other than "1" reads back as false.